The admin page test currently asserts that the rendered ChatAdmin.aspx page contains the literal "{UI_AdminNotes}". That makes the test depend on one resource key happening to be missing from the string table. The fallback behaviour for unknown keys should be tested directly instead, so that adding a real string for that key doesn't break the page test.

The ChatAdmin page test logs on as admin and checks the HTML for the heading "Administration" and for no leftover "[[" markers. It also checks for "{UI_AdminNotes}", which only passes while that key has no translation. That is really a check on how placeholders fall back to braces, and it breaks as soon as someone supplies the string. I'll drop that assertion from the page test and keep the other two. Then I'll test the fallback by calling ResourceContext.ReplaseWithResource on its own.

ResourceContext reads its strings from the started ChatSystem and writes through the current HttpContext's response. So the new test first asserts that InProcess.Portal exists. It then sets HttpContext.Current to a minimal context with a null-writer response and resets it to null in a finally block, so other tests don't see it. The input mixes a known key with an unknown one, using the en-US culture. The test should pin down that the known key resolves to "Administration" and the unknown key becomes "{UI_NoSuchKey}", with the surrounding text left as it is. This needs using directives for System.Web and System.Web.UI for HttpContext and HtmlTextWriter.